The command handlers refer to command names through an `Entities` alias for `InterComponentContracts`. This is confusing next to the real `Entities` namespace, which other handlers already import. The cached saved orders handler should name its command without that alias, and its reported command name must not change.

Right now `Handle` builds its `CommandResult` with `nameof(Entities.Commands.GetCachedSavedOrders)`. It reaches the command type only through the file-level alias `using Entities = InterComponentContracts;`. Other handlers use `using Entities;` for the actual entities namespace, so the same name carries two meanings across the handler folder. That makes the code harder to read and risks clashes. I'm dropping the alias and importing `InterComponentContracts.Commands` directly, so the call becomes `nameof(GetCachedSavedOrders)`. I prefer a plain import over renaming the alias because it matches how the sibling handlers are being cleaned up.

`nameof` yields only the simple identifier, so the result name is still "GetCachedSavedOrders". If another type with the same name were in scope, the string would be unchanged, but it would be worth checking. A test should assert that the command name on the returned result is exactly "GetCachedSavedOrders". The orders should still come back oldest save first.